Bands in the report output come out empty. The band-printing routine advances the vertical position and handles columns, but it never draws the band's objects. Each band's objects should be printed, all starting from the same row position, so that the report shows its content.

Right now PrintBand goes through oBand.aObjList. For each rpRectangle that passes Ok2Print, it takes the object's design AbsBottom as its bottom and keeps the largest value in nMaxPos, and it does not print anything. So the band only measures itself, and its height comes from design coordinates instead of what is actually rendered. The fix is to call oObj.Print(oRpReport.oPrinter, nXPosition, nYPositionOrg, nPrintAreaLength, false, "") and use its return value as nBottom. That way the objects get drawn, and nMaxPos reflects their real bottoms, which probably includes growth from objects that expand.

I pass nYPositionOrg rather than the running position because every object in a band should start at the row's origin. Objects that sit next to each other must not push one another down. The doc comment and the inline comment need updating to say this.

A test should check two things: each eligible object is printed at the origin y, and the band advances by the tallest printed bottom.